Closing the bookmark window does not always reset the map context that opened it. Today the close handler clears only the control registered on the static widget's context, m_mapWgt. If another map widget opened the window most recently, its context keeps pointing at the closed control. Reopening bookmarks from that map then reuses a stale control instead of creating a fresh one. Closing the window should reset the opening context whichever widget opened a window last.

Right now the method that opens the window receives only the MapBookmarkControl and the owner window, so the context it came from is lost. The only cleanup is the static CustomWindow_Closed handler. It checks whether the closing window's Content is the control held by m_mapWgt.Map2DContext and, if so, clears it. If a different Map2DContext opened the window, or m_mapWgt has since been reassigned to another widget, that check fails. The opening context then keeps a reference to a control whose window is already closed. I'll pass the Map2DContext itself into initAndShowWindow and read the control from it there. I'll also attach a closure on Closed that clears mapContext.MapBookmarkControl, but only if it still equals the control this window shows. That guard matters, because the context might already hold a newer control from a later open, and I must not wipe that one.

I'm keeping the existing static handler instead of replacing it. It still covers the m_mapWgt case, and clearing twice is harmless when both point at the same context. Only the comment needs updating to mention the new handler. The closure is never detached, but it goes away with the window, so that probably doesn't matter. A test should open bookmarks from two separate map contexts, close each window, and confirm each context's control is null. It should also check that closing an old window does not clear a context that has since been given a newer control.